Where the web view runs no script, the method that reports the text at the top of the visible part of the page returns nothing. Callers that expect a TextJson object then get null. In that case the method should still return a valid object holding the start of the page's text, because a page without script is shown from its start.

Today GetVisibleInTextObject returns whatever webView.EvaluateJavaScriptAsync gives back for a script. The script finds the element near the top-left corner and stringifies scroll keys and its innerText. When the browser runs no script, that result is null, and the method passes the null straight through. I will keep the script as the first choice and fall back only when its result is null. An empty string or other value still goes back unchanged. The fallback has nothing to measure, since nothing has scrolled, so every key and index becomes "0". For the text I strip tags from page.html with a regex, decode entities, collapse whitespace and trim. page.html may be null, so I guard it with an empty string.

I build the fallback by serializing a TextJson rather than formatting JSON by hand, so quoting and escaping in the text stay correct. I still need to check that TextJson has exactly these string properties and that Regex and JsonConvert are imported in this file. A test should cover a null script result and check that the JSON deserializes with the keys at "0" and the text tag-free and decoded. It should also cover a null page.html giving empty text.